The Modbus editor's Com file carries `using` directives for namespaces it no longer needs, left over from types that have moved to other namespaces. These stale imports clutter the file and may break the build. It should compile cleanly again, importing only what it actually uses.

This file in the `PelreLin.FenlaRex.ModbusEditor.Com` namespace imports `ModbusEditor.ConfigData.Serialize`, `ModbusEditor.Ethernet.View` and `ModbusEditor.Service`. Nothing it still uses seems to come from them. Related files are being tidied in the same pass. One Com view model drops the same `Serialize` and `Service` imports. An AX3 service alias moves from `Common.Service.Utilities` to `Common.Utilities`. The `APEnvironment` imports become `using static`. So some namespaces are probably being emptied or reorganised, and a dangling import could stop compilation.

I remove only the three directives and keep `ModbusEditor.Common`, `Common.Service` and the ElreVia/Sdk imports. Adding aliases or redirecting the imports would only hide the problem. I still need to check that every type the file references resolves through the remaining imports. I also need to check that no name becomes ambiguous between `Common` and `Common.Service`. No behaviour changes, so no new test is needed. A clean build of the project is the thing to confirm.